Adding a new place from Options while the default place list is showing sometimes loses it. Without the Israel licence, a new place gets the region "Israel", which that list does not hold. New places should get a region the shown list holds and be saved to World.plc.

Today SetDefaultLocation in ucLocationsList always sets Region to "Israel". According to RefreshDataView, the shown list holds either "Israel" or "Else" rows depending on the licence setting. So with no Israel licence, a freshly added row probably drops out of the filtered view. The editor then works on a row the user can't see, and saving the place file writes it with the wrong region. I'll choose the region with the same condition the list uses, pSettings.IsraelLicence, so a new row always lands in the view it was created from. Patching the filter or the save path instead would leave the region itself wrong. The doc comment needs to say the region follows the shown list. The other defaults (PlaceHeight, Latitude, Longitude, the candle-light default) stay as they are.

The test in JobsTests drives the real UI. It opens Options, picks rbnLocation, and presses BtnNewPlace on ucLoaction1. It waits until an FrmEditLocation appears, enters "Testville" in txtEditEngName and confirms. It then presses BtnSavePlaceFile and BtnOK. Finally it checks that World.plc in the exe folder has a tab-separated Testville line ending in the Else region. That pins both that the editor opens and that the saved region is one the non-Israel list holds.